The printer status page is harder to read than it needs to be. In the code that polls each USB printer, the one 256-character buffer that is handed in turn to the serial-number, firmware-version and media queries is named as if it only ever holds the serial number. Readers then think the firmware and media values come from the wrong place. The list of printers is also built in two steps, and the first value is thrown away at once. I want the page cleaned up so the code says what it does, with no change in what users see.

Right now the printer-polling code creates one StringBuilder of capacity 256 and names it Serialnr. For each model branch (CX-02, CZ-01, CY, CX-02W) it passes that builder to GetSerialNo, then GetFirmwVersion, then GetMedia, in that order. After each call it copies the contents out with ToString, and for serial and firmware it also applies TrimEnd, before the next call overwrites the builder. The comment above the declaration already says the buffer is shared and read into a string each time. The variable name says otherwise. Lines like "Version = Serialnr.ToString()" and "sPaper = Serialnr.ToString()" look like bugs to anyone who skims them. Separately, the page-load code does "new List<Printer>()" and then immediately replaces it with the result of GetPrinters(), so that allocation is wasted.

The cause is only naming and leftover structure. Behaviour is correct, so the fix is a rename to something neutral, buffer, at the declaration and at every use. I considered giving each query its own StringBuilder so the names could be SerialNo, Firmware and so on. The existing comment, though, documents the shared-buffer design on purpose. Three allocations per printer per poll buys nothing. A separate builder per call would also change the code's shape for no behaviour gain. A neutral name matches what the comment already promises. For the list, I just initialise listPrinter straight from GetPrinters().

The edge cases are all about keeping the order of reads and writes exactly as it is. Each ToString has to stay right after its own query and before the next query that reuses the buffer. If a read moved below the next call, it would pick up the wrong text. TrimEnd stays on the serial and firmware reads and stays off the media read. The media string still goes through the "\r\n", "\r", "\n" stripping before the switch on the five-digit codes, so that matching is unchanged. The branch order comment about "CX" versus "CX-02W" is untouched, and I change no conditions. In the CY branch the remainingCount -= 50 adjustment stays as it is. The odd indentation there is not mine to fix in this pass. The count check on listPrinter, which shows TextBlockNoPrinters when it is zero, works the same way as long as GetPrinters returns a list and not null. That was already required, because the old code overwrote the empty list anyway.

The same pattern lives in the sibling page that builds the port list. Its builder is named serialNo, and a string holding the serial is named sir. That file should get the matching cleanup. The builder becomes buffer, the trimmed serial string can take the name serialNo, and the redundant "var info = new List<Printer>()" collapses into a direct assignment. The loop in MakePortList also uses two pre-declared, null-initialised locals, printerName and printerPorname: the first just mirrors the loop variable and the second holds its port name. Folding them into the loop variable and a correctly spelled printerPortName removes noise and keeps the "USB" substring check and the empty-port skip as they are.

For verification, the point to pin down is that the values shown per printer are identical before and after: serial, firmware version, media text, print and remaining counts, status image and model image for each model. A test that stubs the status functions to write distinct strings into the passed buffer, then checks that SerialNo, Version and the media mapping each got their own string, would catch any reordering. A case with zero USB printers should still show the no-printers message.